When a DualProgressBar's current value changes, the bars drawn on screen do not update. The same happens when its target value, minimum, maximum, or a bar's enabled or available state changes. The control keeps showing stale bars until something else forces a repaint. Changes to these values should redraw the bars right away.

Every setter on DualProgressBar calls this.Invalidate() with no argument. That affects SetCurrentValue, SetTargetValue, the bar enabled and available setters, and Minimum and Maximum. The bars are painted by a child control, bar.Controls[0], and a plain Invalidate() marks only the parent's own surface. The child panel never gets invalidated and keeps its old pixels. I could have the setters reach into the panel and invalidate it directly. But Invalidate(true) already means "this control and its children", and it keeps each setter a one-line change. So I'm switching all six call sites to it rather than only the current-value one.

The test should pin down that the panel actually repaints. I'll show a form holding the bar and flush pending paints with panel.Update(). Then I'll hook Paint, call SetCurrentValue(Bar.Upper, 0.5), call Update() again, and expect exactly one paint. There's a catch with the background. Mono also repaints the transparent children of an invalidated control, so a transparent background could make the test pass without the fix. I'll give the bar an opaque BackColor, since Windows treats every bar as opaque anyway.